In BaseMessage, special tags in a message are sometimes not picked up. A tag at the very start of the text is missed. When a tag is absent, a bogus -1 entry is recorded, which can misplace the special characters. Every tag that is present should be found, wherever it sits, and absent tags should be ignored.

The loop over strSpecialTagArray reuses specialCharIndex as a running start offset. It calls msg.IndexOf(tag, specialCharIndex + 1), so each search starts one past the previous result. That has three effects. A tag at position 0 is skipped when the initial value leads the first search to start past it. A later tag that appears earlier in the string than the previous tag's match is never seen. And once a search fails, the -1 goes into the dictionary as a key. Because it then feeds the next start offset, one missing tag also shifts where the search for the next tag begins. Each tag should be searched for on its own, from the start of msg, and only non-negative results should be kept. That is why the carried-over offset goes instead of being patched. The existing ContainsKey check still drops a second tag that matches at the same position. As before, only the first occurrence of each tag is recorded.

Downstream, the position code uses index * 2 into the vertex array from NGUIText.PrintExactCharacterPositions. A negative index gives a negative subscript, so I add an index >= 0 guard and let such cases fall back to the origin. Tests should check that a tag at index 0 is found, that tags appear regardless of their order in the array, and that a missing tag adds no entry.